Loading a File2CD XML file that fails to deserialize leaves the file stream open, so the file stays locked until the process exits. A rethrown error also loses its original stack trace. A failed load should release the file and report where it really failed.

Right now the loader opens a FileStream with FileShare.Read, calls XmlSerializer.Deserialize into object_file, and only then calls fs.Close(). If Deserialize throws on malformed XML or a type mismatch, Close is never reached, and the handle lingers until finalization. Separately, the catch block in the calling method nulls object_file and then does "throw ex", which resets the stack trace to that line and hides where the failure started. My fix is to wrap the Deserialize call in try/finally so fs.Close runs either way. A using block would also work and is arguably neater, but try/finally keeps the existing fs variable and shape with the least disruption. In the catch I switch to a bare "throw".

Setting Filled = true stays after the finally, so it runs only when deserialization succeeds. A test should feed a malformed file, expect the exception, and then check that the file can be reopened for writing or deleted. It should also check that the rethrown exception's stack trace still points into the deserializer.